Call sites pass bare string codes for the call type ("2" for a customer call, "3" for a direct dial) to both the call-centre API and CallingPage. These are easy to mistype and to let drift apart. The call type should be expressed as a named, checked value that both places share.

Right now, when the contact's call goes through the call centre, the code calls ApiService.InvokeCallCenter(currentItem.CustomerId, phone, "2", Token). It then pushes new CallingPage(pseudoPhone, currentItem.CustomerId, "2") onto the modal stack, unless a CallingPage is already on top. The comment warns that the two "2"s must stay in step. Nothing enforces that, though, and a typo would compile without complaint. The same literal shows up in the speed-dial and customer-list pages, and "3" is used for direct dialling.

I am replacing the literals with a named CallType value: Customer here and Direct for the direct dial. InvokeCallCenter and the CallingPage constructor both take that type, so the compiler catches a mismatch. Whatever the server receives must stay the same: Customer still has to serialize to "2" and Direct to "3". Because the signatures change, every caller has to move to the new type at once. A test should pin down that mapping to the wire value.